The mount dialog in MainWindow decides which access modes to offer and whether write access is enabled by calling disk-option checks with opaque names, `mxj()` and `mxi()`. Their intent is unclear, which makes this code hard to maintain. The checks should read as what they mean: whether the disk supports file-system access and whether it is writable.

When a mount result comes back, MainWindow builds the list of VirtualDiskAccess choices. If `mountResult.diskOptions.mxj()` is true, it adds ReadOnlyFileSystem, and it adds more if the tcp stream can write. It then passes `mxi()` to `SetWriteAccessEnabled`. The behaviour is fine, but the names say nothing. A reader has to go into the options type to learn that one means file-system support and the other means writability. I'm renaming them to `SupportsFileSystem()` and `IsWritable()`, which fit how they are used here.

This is a pure rename. The conditions, the order of the list and the dialog calls stay the same. The method definitions on the disk-options type have to be renamed along with this file, and I still need to search the project for other callers of `mxj` and `mxi` so nothing breaks the build. No new behaviour needs a test. Any existing tests of the access list or of write-enable should pass without changes, which confirms the rename is faithful.